The shared test database server in DatabaseTests stores its data in one uniquely named file directly under the system temp path, and only that file is deleted on process exit. Test runs should keep all of the server's on-disk artifacts contained in one place and leave nothing behind in temp.

Right now the lazily created TdsServer gets a path like ormdata-tests-<guid>.db straight in the temp directory, and the ProcessExit handler deletes just that single file. If the server writes anything beside its data file, such as journals, logs or other companion files (probably, depending on the storage engine), those stay scattered in the temp root after each run. The single-file delete also has nothing to catch extra files.

I would rather give the server its own folder. Directory.CreateTempSubdirectory with an "ormdata-tests" prefix yields a unique directory without building a GUID by hand. The server then points at tests.db inside it, and on exit I delete the whole folder recursively, which covers any sibling files. The server is still started with port 0 and started the same way. A test run should then leave no ormdata-tests folder in temp. CreateTempSubdirectory needs .NET 7 or later, so the test project's target framework still needs a look.